Every generated ReadFrom method casts the result of JceInputStream.Read back to the field's own type, even though the field is passed in as the fallback value. The casts are noisy. They repeat type names and would hide a mismatch if a field's type changed. I want reads that assign directly, with the same behaviour, across all message classes.

Each ReadFrom currently passes the current field value, a tag and a required flag of false to _is.Read, then casts the result to the field type. The types are UserId, long, int, string, and for response classes in other files List<...>, Dictionary<...> and ChannelMsgInfo. The comments state the behaviour that must not change: tags follow WriteTo order, and a missing tag keeps the prior value. I am dropping the casts so that Read's return type flows straight into the field. The per-field overload or generic resolution has to yield the exact field type.

This works only if every overload of JceInputStream.Read that these classes use returns the field's type instead of object. That still needs a check, especially for the generic collection and struct overloads. Otherwise the classes will not compile. The change is mechanical, so the same edit goes into every other generated class. A round-trip test should write each message, read it back and compare the fields. It should also read a stream with missing optional tags and confirm the prior values survive.